Several test classes each carry their own private copy of the same scenario helpers: loading game data over a fresh data folder, starting the build from the loading scene, running "; "-separated start commands, and stepping frames. The copies are drifting apart. The tests should share one set of these helpers, so that every scenario starts and drives the game the same way.

In the shop and character tests, the start-up helper sets GAME_DATA_DIR to a new data folder and sets the market type. It then wires PlayerLoop.LoadScene to Program.LoadScene, loads "LoadingScene" and runs TapToStart through a private Commands method that splits on "; " and hands each piece to Program.Command. The purchase test also calls that private Commands. EventRewardTests has its own StartTheBuild, BattleTests and BattleEndTests each have LoadGameData and Frames, and the bodies are copies of one another. FreshGame already hosts each scenario in its own load of the game, so it is the natural single home for these helpers as public statics. I prefer that to a separate base class, because the scenarios already depend on FreshGame.

In this file I drop the private Commands and call FreshGame.Commands. In the start-up helper, the scene wiring becomes FreshGame.StartTheBuild. The environment variable and the market type stay set here, before the build starts, because the market has to be in place first. The other test classes switch over the same way. EventRewardTests' StartTheBuild also ran 100 frames, so that class now runs "frames 100" itself after the shared call. The existing assertions on coin counts and the purchase log are the check that the purchase tests behave as before.